The test browser helper can read an element's text and a chart's points, but it cannot read the rows of a data grid. The statistics and list page tests need to check individual grid rows (for example, a category's counts or a listed person's details). That should be possible without matching fragile raw HTML.

The Browser helper already has Text, which pulls an element's inner text by id and decodes entities. It also has Points, which finds a chart series table by id and turns it into "X=Y" strings. Nothing reads a GridView. Tests on GridView1 and TeacView would otherwise have to search Html for markup, which breaks on attribute or whitespace changes. I'm following the Points pattern. A Rows(grid) function finds the table by id and takes every tr that holds td cells, so header rows made only of th drop out. Each cell's tags are stripped to nothing, not to spaces, so linked counts like <a>17</a> read as "17". Each cell is then HTML-decoded and trimmed, and the cells are joined with "|".

An empty grid gives an empty array, which the five-thousand-row refusal test depends on. The tr match is literally "<tr>", so it only works if rows carry no attributes. That needs a look against the real rendered markup. Tests should pin full row strings and row counts.